The ZombossHelper test base class only builds and steps levels, so behaviour tests for the HP controller, sword, barrels, swabbies and similar entities cannot wait on events or read session flags. Levels built one after another in a run also inherit leftover game state. We want level tests that start clean and can assert on flags and on timed events.

Right now `Level` just wraps `new Run(items)`, and the only helpers are `Steps` and `Find<T>`. Celeste keeps global state in static fields. `Engine.FreezeTimer` can be left set by a hit-freeze in one test, and MInput can still hold keys pressed in an earlier run. Tests run sequentially in one process because parallelization is disabled, so the next level probably starts frozen or with a key still down. Before building the Run, I reset `Engine.FreezeTimer` to 0 and call `MInput.Update` with an empty key array. Then each level starts from the same input and timing state.

The new tests mostly wait for something to happen, such as damage landing or a swabbie appearing. Fixed step counts would be brittle, so I add `StepUntil`. It steps until a condition holds or a frame cap is reached (600 by default) and returns whether the condition came true. Tests can assert on it and pass a tight cap when timing matters. I also add a `Flag` shortcut for `Session.GetFlag` and a shared `Floor` solid string, since almost every level needs a floor under the player.